On macOS the VideoToolbox encoder's P/Invoke declarations for CMBlockBufferGetDataPointer and CMVideoFormatDescriptionGetH264ParameterSetAtIndex pass and receive 32-bit values where CoreMedia uses size_t. On 64-bit Macs this mismatches the native ABI. Out-parameters can be only half written, and the lengths and counts we read back are not reliable. The encoded-frame and SPS/PPS extraction should match the native signatures.

Right now CMBlockBufferGetDataPointer is declared with a uint offset and uint out-params for lengthAtOffset and totalLength. CMVideoFormatDescriptionGetH264ParameterSetAtIndex uses uint for parameterSetIndex, parameterSetSizeOut and parameterSetCountOut. In CoreMedia all of these are size_t, which is 8 bytes on 64-bit macOS. When the native side writes 8 bytes into a 4-byte managed slot, the marshaller sees a different layout than the callee. Passing a 4-byte value where 8 are expected leaves the upper half undefined. The fix is to make them nuint, and I'll note in each summary that these parameters are size_t so nobody narrows them again. nalUnitHeaderLengthOut is an int in the native API, so it stays int.

Callers in the encoder have to follow. In the output callback I receive the lengths as nuint and cast the total to uint, because the rest of that path works in uint. A single encoded frame won't exceed 4 GB, so the cast is fine. In the parameter-set reader, paramSetSize becomes nuint. Whatever consumes it, probably a copy into a managed array, needs an explicit conversion. The caller's `index` also has to convert cleanly to nuint. I'm also adding kVTSuccess = 0 (noErr) so status checks can use a named constant instead of a bare zero. A test can't run VideoToolbox off a Mac. The most it can pin down is that the declarations use pointer-sized types, or run a real encode on macOS CI and check the SPS/PPS sizes.